Wherever a token is fetched, the messaging pages and related data-access code declare the variable, await GetToken into a second temporary, and then copy it over. The sent-check result is also stored in an unused local. This clutters the send and listing code. Tidy it up without changing behaviour.

In this file, the send handler and recieverListing each obtain the token in three steps. They declare a string, await DataAccess.GetToken(false) into a second variable, and then assign that variable to the first. The send path also assigns the result of await IsSend() to letsTakeSee and never reads it. The surrounding comments already say that only the count IsSend leaves behind matters. The same pattern appears in the other presentation pages and in GetBehaviourConfigurationOptions, so I'll fix them together to keep the code base consistent.

The fix is plain. Initialize the token directly from the awaited call, and await IsSend() without binding its result. The null and empty checks on the token stay the same, and IsOldSend still runs before the post. I won't touch the count-comparison logic itself, because this is a readability change only. No new test is really needed. Existing behaviour should hold: a null token still skips the request, and the before and after sent counts are still compared the same way.